When a guest login is refused by the server, so the account check reply carries a ret other than 1, the login screen stays as it was and the buttons never come back. The player is stuck with no way to retry. A refusal should bring the login buttons back so they can try again.

OnCheckAccount only acts when ret is 1. That path either opens the nickname popup (userindex 0 or nickname "0") or starts the LoginGame coroutine. Any other ret falls through silently, and its doc comment even says the screen is left as it was. After the player presses Guest_Btn, the login buttons are probably hidden and mPlayState is probably set to an in-progress state. A refusal therefore leaves nothing clickable. The fix I want is an else branch that resets mPlayState to NOTTHING and calls ActiveLoginBtn, so the screen returns to the same state as before the click. I also need to update the doc comment to match.

The test has the server answer request 4021 with ret 0, then clicks Guest_Btn. It asserts that Login_Btn_grp becomes active again, that 4021 was sent exactly once with no automatic retry, and that 4022 was never requested, so the game did not go ahead with loading.